When document signing fails, the error code that is logged and checked against the card codes comes from the last Win32 error, not from the exception that was thrown, so the reported cause can be wrong. Separately, the success log line fails when fewer than eleven arguments are passed. The catch block should use the failing exception's own code, and a successful signing should be logged whatever the argument count.

In the catch block, errorCode comes from Marshal.GetLastWin32Error(). That value is whatever the last P/Invoke left behind. It may be stale or unrelated to the exception being handled. The existing comment already admits it ignores the exception's HRESULT. I'll read the code with Marshal.GetHRForException(ex) so that the comparisons against the card codes and the Write2Log line show the actual failure. I should still check that those card code constants are expressed as HRESULTs, because that is probably what the comparisons downstream expect. A test should throw an exception with a known HResult and confirm that the logged code and the resulting branch match it.

In the success path, the log line indexes args[10] directly. If the caller passes fewer arguments, this throws an IndexOutOfRangeException after File.WriteAllBytes has already overwritten the input PDF. The method then returns SIGN_FAIL even though the file was signed. I'll guard the index with args.Length > 10 and log an empty page in that case. A test should call it with ten arguments and expect SIGN_SUCCESS.